When a correction task arrives just after the KKM connects, it can be refused with "нет активации ККМ" even though the device is activated. The activation check simply hasn't finished yet. Such tasks should wait until that check is done and then run normally, not fail.

On connect, the slow work is pushed into a Task.Run. Its first step is the FindAndApplyActivation lookup, wrapped in try/catch, and more work follows in a second try. RunCorrectionTaskAsync only checks that CurrentRnm() matches creds.Rnm and that the correction window is closed, then reads IsActivated. That opens a race: the RNM can already match while the background lookup is still running, so IsActivated reads false and the task gets a refusal instead of a deferral. I'll track pending lookups with a counter rather than a bool, because a reconnect can start a second lookup before the first ends. I'll increment it before Task.Run and decrement it in a finally right after the lookup's catch. That way an exception can't leave correction tasks deferred forever, and the later background steps don't hold the gate.

The tasks run on other threads, so I'll use Interlocked for the updates and Volatile.Read in the check. While the counter is above zero, the correction task defers with KkmApiState.WaitingKkt and the reason "идёт проверка активации". The check sits after the RNM test and before the correction-window test. The doc comment on RunCorrectionTaskAsync needs to list this new deferral reason. Tests should cover three cases: a task arriving mid-lookup is deferred, not refused; it runs once the lookup completes; and a lookup that throws still releases the gate.